The client application no longer builds against the current data-access and helper interfaces. Several calls in this file pass their output arguments with the wrong parameter modifier. These are the call that checks line-item master IDs on the server, the call that fills the lock message and caption for a quote, and the call that reads a quote's lock text. The compiler rejects each of them. These call sites need to match the declared signatures so the application compiles again, with no change in what it does at runtime.

Right now this file calls `AppObject.RemoteDataAccess.ValidLineItemMasterIDS` with `ref bIncludesDeletedLines`. It passes `sMessage` and `sCaption` as `out` to the lock-status helper that takes `QuoteHelper.QuoteIsWarrantyOrder(oQuote)`. It calls `GetQuoteLock` with `out lockReadableText`. The declared signatures these calls build against want the opposite modifier in each case. C# does not let `ref` and `out` stand in for one another at the call site, so each call is a build error. Other files in the client have the same kind of mismatch, for example `GetQuoteStatus`, `IsQuoteLocked` and `FindQuoteByDesignName`, and I'm correcting those alongside this one. The fix is simply to use the modifier each method declares. Changing the interfaces back would ripple into every implementation, so I'm not doing that.

Switching to `ref` means the variable must be definitely assigned before the call. `lockReadableText` is already initialised to an empty string, so that call is fine. I still need to check that `sMessage` and `sCaption` are initialised where they are declared; if not, they need a default. Switching to `out` on `bIncludesDeletedLines` means whatever it held before is ignored and the callee must set it. The logic after the call still keys on `rc == ReturnCodes.Success`, so that flow is untouched. I'm also tidying the using directives; moving `ZALDETIA.HelperClasses` below `WeltaRia.CenterpointResources` is only ordering.

The main check is that the solution compiles. Beyond that, a test should confirm that `bIncludesDeletedLines` still reflects the server's answer. It should also confirm that the lock message and caption still reach the user on the engineering-review path.